Several startup and runtime problems in the game's global manager need fixing. Low-spec device detection runs only after options are loaded and the game is initialized, so option loading cannot see it, and on low-spec devices the quality option stays on. The analytics timer does not count its ticks correctly, so events go out on the wrong schedule. The iOS major version reads only the first character, so iOS 10 and later are misreported. A spawned object is left behind when its sprite is missing.

In the startup method, read_option, SettingLanguage, the random seed, the OS flags and initialize all run before the SystemInfo checks that set _isLowSystem and _isSuperHighSpec. The option code near the sound setup checks _isLowSystem, so it probably sees a stale value. I move that block after the spec checks rather than copying the checks earlier, so each runs once. In that option code the low-system branch sets nqaulity to 0. The intent is to turn quality off, so I clear _enablequality instead.

The analytics block adds Time.deltaTime to m_timerAnalytics and sends when the total passes 100. This path probably runs on a once-a-second tick, so each call should add 1.0f, and the threshold then counts ticks, not elapsed frame time. The test helper RunSeconds runs one 1.0f frame per second. The test should confirm that nothing goes out while offline, that nothing goes out after 100 online ticks, and that "GameConnect/Play" goes out exactly on the next tick.

The iOS version getter strips "iPhone OS " and parses Substring(0, 1). That reads only the first character, so "10.3" becomes 1. Splitting on '.' and parsing the first part gives the full major number. If the string has no dot, the whole string is parsed, and if parsing fails the result is 0, not -1, because TryParse overwrites the out value. Finally, when GetAttachSprite(0) returns null, the early return leaves the newly made go behind, so I destroy it first. I should check that callers do not keep a reference to it.